Importing an .xls or .xlsx file fails on machines where Excel is not installed, because the importer assumes Excel is always there. When Excel is missing, such files should be treated as unreadable and yield no rows instead of failing, so the rest of the import keeps working.

Setting the file name opens a workbook whenever the file type is Xls or Xlsx, and it calls GetProperty("WorkBooks") on excelApplication without checking it. When Excel cannot be started, excelApplication is probably null, so this throws. The loading path has the same problem: it reads through excelCells for workbook types even when no workbook was opened. The fix I want is to treat a missing Excel like an unknown file type. That path already exists: allData becomes an empty list, isLoaded is set to true, and later calls return the empty list without trying again.

So I guard the open with excelApplication != null and the read with excelCells != null. Checking excelCells, not excelApplication, also covers the case where Excel exists but the workbook never got as far as setting up excelCells. I also update the comment that explains why isLoaded is set to true. A test should run with a null Excel application, set an .xlsx file name, and check that loading returns an empty list without throwing. It should also load a second time to confirm nothing is retried.